The payments screen's view model no longer matches the rest of the billing code. It refers to a payment origin, a payment type and a Pix payment-form name that the enums don't define. It also refers to a Sicoob payment form and a card-transactions tab that don't exist yet, so the project doesn't build. The screen should again show the card tab for invoices and quotes, and validate card totals against the card payments stored for the entry. It should keep finalised Pix and Sicoob payments editable, and compute the foreign-currency value only for invoices.

The view model decides its behaviour from an entry's origin and payment type. It uses OrigemPagamento.Movimento in four places. It validates card totals under TipoPagamento.Tef, and it checks ETipoPagamentoTefNfe.PIX and ETipoPagamentoTefNfe.Sicoob to keep a finalised entry editable. It also builds a TransacoesTEFViewModel for the card tab. The enums the rest of the code uses have no Movimento origin and no Tef type, and the payment-form member is probably spelled Pix. Sicoob isn't a member at all, and the card-transactions view model doesn't exist yet. So none of this compiles.

The fix is to point each reference at what the domain actually has. The comments here already explain that the foreign-currency value works only for the "Movimento" case because BuscarCotacao casts the entry to a NotaFiscal. So what the code calls Movimento is the NotaFiscal origin. I'm mapping every Movimento check to OrigemPagamento.NotaFiscal: the foreign-value getter, ValidarPagamentoCartaoPOS, the card-tab setup and the edit-mode flag passed to the card view model. I could add an alias member to OrigemPagamento instead, but then two names would mean one origin, and stored payments are keyed by origin. For the payment type I'm using TipoPagamento.Cartao rather than inventing a Tef value. The new card tab loads its items through BuscarPagamentos with TipoPagamento.Cartao, so the validation branch has to sum over the same kind of payment. The same goes for ValidarPagamentoCartaoPOS, which already queries Cartao.

Sicoob gets added to the payment-form enum in the Financiero enumerators as the next free value, 20, between ProgramaFidelidade and SemPagamento. No stored number is known for it, so whatever else writes this code to invoices probably needs a look later. The card-tab view model and its view come in as new classes. Its constructor takes the POS flag, origin, entry code, user code, repository, edit mode, company and branch, in the order the existing call uses. This file then needs a using for Mivorio.Empresarial.DBO, probably for the repository type that the constructor takes.

Some edge cases have to hold. For origins other than NotaFiscal and Orcamento, _cartao stays null and the card tab stays hidden, so the existing null-safe card code still matters. For a NotaFiscal entry that isn't editable, card editing still depends on ValidarModoEdicaoTef. Orcamento keeps using _modoEdicao as is. The foreign-currency value must stay at zero for every origin other than NotaFiscal, or the cast inside BuscarCotacao fails. In the card validation branch, cancelled transactions, those with a DataCancelamento, must stay out of the total.

The comments in the file still say "Movimento" when describing these checks. They're accurate as a description of the concept, so I'll leave them rather than widen the change. Anything elsewhere that still passes OrigemPagamento.Movimento or TipoPagamento.Tef will surface at build time and needs the same mapping.

Tests should check several things. The foreign-currency text should be "0.00"-style zero for an Orcamento entry and the converted value for a NotaFiscal one. The card tab should be visible for NotaFiscal and Orcamento and hidden otherwise. A finalised entry paid by Pix or Sicoob should be editable, and one paid by another form should not. The card-total validation should ignore cancelled transactions and replace the edited payment's value with the new one.